The test harness logs in by pushing the login screen with a hand-built application identity (`new IdentidadeAplicativo(1)`). That identity type now lives in a different message namespace. The harness should log in with the standard vehicle application identity, the same one the interactive host uses, so tests and the host open the same session and keep compiling against the moved messages.

Today `Harness.Login` pushes `ModeloApresentacaoInitialLoginAplicativo` through `Navegacao.PushModelAsync` and runs it on the UI runner with a 30-second limit. The identity it passes is a literal `IdentidadeAplicativo(1)`, imported from `Mensagens.ModuloCapacidade.Aplicativos.Dados`. The application messages now come from `Cadastro.DominioCapacidade.Mensagens.ModuloBase.Aplicativos`, and that namespace offers `FabricaIdentidadeAplicativo.Veiculo` as the named vehicle identity. The interactive host is moving to the same factory for its login and for the settings home screen it opens afterwards. I'll switch the using directive and pass `FabricaIdentidadeAplicativo.Veiculo`.

I could keep constructing the identity by hand from the new namespace. I prefer not to: it would repeat a magic number, and it could drift from what the host uses. The timeout and the use of `Resolver<T>` stay as they are. I still need to check whether other files in the harness or its tests import the old namespace or build identities by hand. A test should pin that `Login()` completes within the timeout and returns a session for the vehicle application. That covers the device registration and today's session being open, as the doc comment promises.